The traffic tests that use the second set of symbols stop passing when the commands under test look up symbol files. The code upper-cases symbol file names and folders, which works on a Windows file system that ignores case but misses files whose names keep their mixed case. The parking-count test also stops partway, because the per-region count command asks one more question than the test answers. Separately, the bulk traffic-sign commands have no tests: scaling views and signs about their mast, and saving, importing and resetting sign IDs. All of these tests should pass and stay reliable.

Start2 builds the symbols that the parking tests rely on. It writes PKW.dwg into the vehicle top-view folder and FzgAnzahl.dwg into SymDir, both in mixed case. The parking command upper-cases the names it looks for, and apparently the folder too. On a file system that respects case, "PKW.DWG" is not "PKW.dwg", so the vehicle block cannot be found. The same applies to the count label once its folder path is upper-cased. On Windows this passes only because case is ignored.

I could make the production lookup keep the case it is given, but that is a separate decision about the commands. The tests should describe what the code does today. So I write the vehicle symbol as PKW.DWG. For the count label I create a symbol folder relative to the working folder whose name is already upper-case, HMAPVERKSYM, so ToUpper leaves it as it is, and I put FzgAnzahl.dwg there. The file name keeps its mixed case, so I am relying on the label lookup upper-casing the folder but not that name. I still need to confirm that against the code. VT_BM_TEXT and VT_VZ_205 stay in SymDir, because their lookups probably do not upper-case.

For the label to be taken from that folder, HMapSymbolDir has to point at it while findParkFlaechen runs. That setting is shared, and Start2 prepares the document only once through pReady2. So I switch the setting just around the call and restore SymDir in a Finally, so a failing assertion cannot leave later tests looking in the wrong place. The assertions stay the same: eight PKW inserts, and a FzgAnzahl count of 4 per region. After the counter is selected, ParkflaechenAnzahlPerRegion now seems to ask a further prompt. I answer it with an empty string, which probably takes the default, so the queued answers match what the command asks.

The first new test covers bulk scaling. It uses DrawMastViewSign, links the three blocks, answers factor 2, and runs ScaleVzGlobal. It should pin down the following: the mast stays at (10,10) with scale 1. The view moves to (14,10) and the sign to (18,14), which doubles their offsets from the mast. Both views and signs end up with scale factor 2. Keeping the mast fixed and checking positions as well as scale is what shows the scaling happens about the mast and not about each block's own insertion point.

The second new test covers the ID workflow on one VT_VZ_205 sign with DB_ID 42. SaveOldIDs must write "OLDID:42" into DB_IDSTR. I then write a gz file with two lines, "42;A-3" and "7;B-1", and answer its path. SetDBIDSTR_fromGZFile must append to give "OLDID:42|GZ:A-3". No sign has ID 7, so exactly one more error message must be logged. I count this with MessagesLastID for the Err type before and after, not with an absolute number, because other tests log errors too.

Last, I call SaveOldIDs a second time and then ResetVzIDs. DB_ID must be empty afterwards and DB_IDSTR must still read "OLDID:42|GZ:A-3". This pins down two edge cases: a repeated save must not add a second OLDID entry, and a reset must not touch the stored string. The gz file goes into SymDir next to the symbols, so the test needs no extra cleanup beyond what that folder already gets.